Panel events are named inconsistently across the project. Some callers dispatch through PanelEvents with short names like LOADING_OPEN, TIP_OPEN and CHECK_CLOSE. Others reach for EventNameCtrl, EEventsName, EventDefine, or constants on PanelEventsCenter itself. This makes it hard to tell which event a panel actually listens for, and easy to dispatch one that nobody receives. Every panel dispatch should go through PanelEvents using the PANEL_-prefixed names, such as PANEL_LOADING_OPEN. The begin-training sync flow and the hardware-setup loading must keep behaving as they do now.

In this check base class, starting training opens the loading panel with "数据同步中，请耐心等候" and then calls Peripheral.Instance.CallRestB. On CODE_SUCC it closes the loading panel and calls OnBeginTrainingConfirmed, which closes loading again before ChangeESign and ChangeGlass. On failure it opens a tip with the peripheral error text and an "退出" button whose callback closes both the loading panel and the check panel. All of this dispatches through PanelEvents using LOADING_OPEN, LOADING_CLOSE, TIP_OPEN and CHECK_CLOSE. Elsewhere, callers use EventNameCtrl, EEventsName, EventDefine or PanelEventsCenter constants for what is probably the same set of panel events, each with a PANEL_ prefix.

I want one vocabulary: PanelEvents with PANEL_-prefixed names. Keeping the short names and aliasing the others would leave two spellings for every event, which is the confusion I'm trying to end. So here I switch LOADING_OPEN, LOADING_CLOSE, TIP_OPEN and CHECK_CLOSE to their PANEL_ forms and leave the control flow alone. The double close of the loading panel on the success path stays exactly as it is.

The real risk is on the receiving side. PanelEvents needs to define PANEL_LOADING_OPEN, PANEL_LOADING_CLOSE, PANEL_TIP_OPEN, PANEL_CHECK_CLOSE and the other PANEL_ names used across the project. Each panel's listener registration must use the same identifiers. If the underlying values change rather than just the names, a listener still keyed on an old id would silently stop opening or closing its panel. The override that sets hardware parameters and the reading-ability settlement code need the same treatment. After that, I still need to check for leftover references to the old holders.

A test should check three things. Starting training shows the loading panel and hides it on success. A peripheral failure shows the tip, and its button closes both the loading panel and the check panel. The loading progress updates still reach the panel.